The settings screen's base tank callback and the tank selection code declare local values that are never used, which produces compiler warnings. The base callback also splits its string parameter for nothing, so a null parameter can throw. This dead code should go so the build is warning-free.

Today `CallBackFunc` in `TKD_SettingCtl` splits `param` on ';' into `strArr` and declares `itemCtl` and `targetTankCtl`, then does nothing with any of them. The split is not free: if a tank raises an event with a null `param`, the otherwise empty virtual method throws. In the tank selection path, `tinfo` is fetched through `tankMngObj.GetTankInfoByID(myTankID)` and then ignored, because the spawn uses `tankIDarr[myTankIdx]` directly. I would delete all four locals. Keeping them behind discards or pragmas would only hide the noise, and since the method is virtual, subclasses can do their own parsing.

Before dropping the `GetTankInfoByID` call, I still need to confirm it is a pure lookup with no caching or logging side effect. I also need to check that no overriding class expected the base method to validate `param`. A test should call the base `CallBackFunc` with a null `param` and expect no exception. It should also check that selecting a tank still saves `myTankID` and spawns the same tank.